Looking up which user owns a process only works on Windows, because it relies on WMI. On Linux/Mono the lookup has no way to work. We want the owner's name and ID returned on Unix hosts too, so the tooling can run on both platforms.

Today GetUserInfo builds a ManagementObjectSearcher query against Win32_Process for the given processId and expects exactly one match. WMI is a Windows-only facility, so on a Unix host under Mono this path cannot answer. On Linux every process has a /proc/<pid> directory, and that directory is owned by the user the process runs as. So on Unix I can read the owner of that folder through Mono.Unix.UnixFileInfo and take OwnerUser's UserName and UserId. There is no domain concept there, so I return Environment.UserDomainName as the domain. The numeric uid, turned into a string, stands in the slot the Windows path fills.

I branch on Environment.OSVersion.Platform == PlatformID.Unix early and return before the WMI code, which stays as it is for Windows. A process that has already exited, or an ID with no /proc entry, probably throws from UnixFileInfo. That needs a look against how callers handle the Windows no-match case. Mono.Unix has to be referenced by the project. A test should check that on Linux the current process's ID yields the current user's name and uid.